The CommerceML conversion mixes up the two sides of an outgoing invoice. On import, the party with the Покупатель role becomes the invoice's COMPANY and the Продавец party becomes the CUSTOMER. Export does the reverse, so our own company is sent as the buyer and the customer as the seller. An outgoing invoice is issued by our company as seller to a customer as buyer, so documents exchanged with accounting systems show the parties backwards. The roles should match the actual direction of the sale in both directions. The tests should state the correct mapping.

Right now the converter maps the Покупатель party to invoice.COMPANY and the Продавец party to invoice.CUSTOMER on import. On export it tags the converted COMPANY as Покупатель and the CUSTOMER as Продавец, and attaches the warehouse (Склад) to the customer party. For an outgoing invoice this is inverted. COMPANY is the issuer and should be the Продавец. CUSTOMER is the buyer and should be the Покупатель. Because both directions are consistently wrong, a round trip looks fine, and the tests were written to match the inverted behaviour. That is how it went unnoticed.

The fix is to swap the role constants in both the import and export paths rather than swap which invoice field gets filled. COMPANY and CUSTOMER already mean the right thing elsewhere. For example, one Describe helper prints the parties in an order that has to flip with them. The warehouse still hangs off the customer party on export, which is now the buyer, so only the comment changes, not the attachment. The SingleOrDefault comment needs its role wording swapped too. Nothing about the Склад handling on import changes.

In this test file I need to update the expected values. After import, COMPANY.EXT_KEY should be SELLER and CUSTOMER.EXT_KEY should be BUYER. The exported Контрагенты should read "Продавец SELLER " and "Покупатель BUYER WH", with WH now sitting on the buyer. Other tests built their fixture with the customer as Продавец, and they need it as Покупатель. Their description strings change as well. The tests should pin down both the import mapping and the exported role and warehouse placement, so that a symmetric mistake can't slip through again.